The DTM state machines still sit on the old Sanford state machine toolkit. They need to move to the in-house PrireLin.Infrastructure.Statemachine library. That library asks each state machine to give readable names for its states and events, which keeps logging and tracing understandable.

This manager base class takes its state machine base types from Sanford.StateMachineToolkit. It already has an abstract StateIdAsString(int), so each sequence manager can turn its integer state ids into text for its logging. Once I switch the using to PrireLin.Infrastructure.Statemachine, the new base class probably requires overrides for Event2String and State2String, and the class won't compile without them. I could make each concrete manager implement State2String itself. I'd rather forward it to the existing StateIdAsString, because subclasses already provide that, and this way they need no edits. Events have no names at this level, so Event2String formats the id with the invariant culture. That gives stable output whatever the thread culture is.

The same migration has to land in the DTM state machine files. Their bases cast the id to their own StateID enum. A test should check that State2String returns the same string as StateIdAsString for a known state. Event2String should return the plain number. It should also check that an id outside the subclass's known states doesn't throw, but that depends on each StateIdAsString and still needs a look.